The ad banner keeps rotating ads even when another app from the same account is already on the device. In that case it should hide itself, and the settings should record it, so users aren't pitched apps they already own. The tests should cover this.

Several banner tests build a Banner themselves with AdId "1", Height 80 and bottom alignment. Some pass it straight to Show, while the covered-banner test wraps it in a Grid with a Border. I'm adding a test where a previous install of app 2 is reported for this device. That makes it a fourth copy of the same setup, so I'll move it into one base helper. The helper always puts the banner in a Grid and optionally adds a covering element on top. The rotation test and the corner test then use it. The new test has to reset the static _alreadyRun field on InstallationLogic, because that check probably runs only once per process and would otherwise be skipped.

In the app-start test, the wait now polls AdSettings.Load().Installed instead of AdSettings.Instance.Installed. The assertions that follow read the stored settings, so the wait should watch the same source. The in-memory instance probably isn't the copy the install path persists. The new test should pin down four things: the banner collapses, AdInstallLogic.WasFinished becomes true, InstallationLogic.Result is 1, and AdSettings.Instance.OtherAppInstalled is set.